The doc comments on the egress proxy's allowlist helpers, `WithinCap` and `Allows`, still point readers to "process.md" for the 80/443 port rule. That reference is now stale or misleading, so the comments should explain the rule on their own, without the citation.

`WithinCap` and `Allows` in `EgressProxy` each have a summary that describes the port rule. A plain host or a `*.host` wildcard means any 80/443 port, anything else restricts the target port, and ports are fixed at 80/443. Both summaries end with a parenthetical "(process.md)". The rule is fully stated in the comment text, so the citation adds nothing. If that document is moving or going away, the citation also sends readers somewhere unhelpful. I'll drop only the parenthetical and keep the wording otherwise intact, because the descriptions are still accurate: `Allows` checks the port before any entry, as its inline comment says.

Nothing functional changes, so no test is needed. Other files probably carry the same "process.md" citation, and I'll search the project and clean those up too so the references don't half-survive.